The local in GetItemsCount is called `items`, yet it holds a single integer count. This misleads readers into thinking it is a collection. Local names across the codebase should say what they hold. Behaviour, including the -1 fallback on errors, must stay exactly as it is.

GetItemsCount starts a local `items` at -1. When a Hidden value is given, it adds a boolean parameter. It then converts the scalar result of SqlManager.GetScalarCommandResult to Int32 and returns it. If anything throws, the empty catch means -1 comes back. The name `items` suggests a list of items, not a number, and the catch comment repeats the wrong word. Renaming the local to `count` matches the method name and the Int32 type. I keep the comment in step so it refers to `count`. Other files are getting the same kind of clarity renames for locals, such as `postmanDisplayString`, `defaultSettingsDocument` and `underlyingType`.

Only a local and a comment change, so the public signature, the SQL, the parameters and the swallow-and-return-minus-one path all stay the same. Callers need no changes. A test should check the count with and without Hidden, and should check that -1 is still returned when the query fails.